The logging severity scale that `MireTo.DebugMessage` takes has moved to a new set of graded names: `InfoDetail`, `InfoNormal`, `WarnNormal` and `ErrorSevere`. Calls across the job settings dialogs and related code still pass the old values, `Debug`, `Information`, `Warning` and `Error`. Every call site needs to use the new scale so the project builds against it. Each message should land at the closest matching level: routine tracing stays low-detail, and user-visible actions stay at normal information level. That keeps log filtering working the way support staff expect.

In this dialog, every `MireTo.DebugMessage` call passes a `MessageSeverity` value from the old scale. Most are `MessageSeverity.Debug`. These are the entry traces in the `Enable*TabControls` methods, `SetupLicenseDependentFields`, the scan-profile button and combo handlers, and the two `SelectScanner` failure messages. A few "Changing to scan profile" messages use `MessageSeverity.Information`. The new scale drops those names, so these calls need new values before the file compiles again.

The mapping is a matter of matching intent. `Debug` traces are fine-grained "this handler ran" messages, so they become `InfoDetail`. `Information` marks something a person reading a normal log cares about, such as switching to a new scan profile, so it becomes `InfoNormal`. In related files the same rule gives `WarnNormal` for `Warning`, for example the unsupported Outlook client message and the missing system parameter. It gives `ErrorSevere` for `Error`, as in the `LoadCurrentJobSettings` failure. I keep every message text, every early `_processingEvent` return, and the placement of each call exactly as they are. Only the severity argument changes, so the diff stays easy to audit.

I considered adding aliases or a local wrapper so the old names keep working. That would hide the real scale and let new code keep writing `Debug` out of habit. A direct rename at each call site is more honest about where each message now sits. It also lets the compiler find every reference for me. The code itself suggests the rename is mechanical: each call already has a clear low or normal intent, and none needs a judgement beyond that.

The edge cases are in the connector that turns an external `LogLevel` into our severity. The new scale has no `None`, `Debug` or `Fatal`. `LogLevel.None` and `LogLevel.Debug` both become `InfoDetail`, and `LogLevel.Fatal` folds into `ErrorSevere` alongside `Error`. So fatal and ordinary errors can no longer be told apart by severity alone. I accept that as the scale's design rather than inventing a level. The fallback for unlisted log levels becomes `InfoNormal`, which keeps its current meaning of "log as information". That file also gains an alias for `AppContext` pointing at `GalmeVik.Common.AppContext`. This is probably to resolve an ambiguity with another `AppContext` now in scope, and the reference still needs a look.

Beyond this dialog, the same substitution has to cover the other settings-loading code, the output routing settings validation, and the folder-file filter in `GalmeVik.Common`. In that filter, ignored and accepted files log at `InfoDetail`, and in-use files log at `InfoNormal`. There are probably more call sites in files I have not opened yet. The build is the reliable guide, and any remaining reference to the old names should fail to compile. I also need to check whether any log filtering configuration stores severity by name, because stored settings might still say `Debug` or `Information`.

A test should pin down the `LogLevel` mapping in the connector: `None` and `Debug` give `InfoDetail`, `Info` gives `InfoNormal`, `Warning` gives `WarnNormal`, `Error` and `Fatal` give `ErrorSevere`, and any other value falls back to `InfoNormal`. For the dialog, a clean build is the main check. I also want a quick manual run that creates, copies and deletes a scan profile. That should confirm the "Changing to scan profile" lines still appear at normal level while the handler traces appear only when detail logging is on.